The UI tests copy the same code in several places: the steps that type a row of pens leaving the store into the exit screen's grid, and the steps that open and read the pen's stock card. Each test should share one copy of these steps, so that a change to them is made once.

In this test I type the pen row into the export grid myself. I take the current row, or add a new one, then set the product to the pen, the pen's main measurement unit, the store as warehouse, and MainValue to the count, all inside SaleTests.Run wrapped in Assert.Null. The warehouse exit test does the same with a count of 3. Reading the pen's stock card is also copied in several tests: open FrmProductIndexCardex by idAVG, select the pen, click btnProcess, and cast the hGrid1 data source. I'll move the row entry into an internal ExitPensRow(grid, count) on WarehouseScreensTests, and the card reading into PenStockCard(main) next to Open, which returns the rows as a list.

Here I already have a database, so I construct WarehouseScreensTests(database) and pass in the grid I get from SaleTests.Field. I considered keeping a SaleTests copy, but that would keep the duplication I'm removing. The helper keeps the same Assert.Null around Run, so a message box popping up still fails the test. Existing assertions should pass unchanged, because the steps and the checks stay the same.